The conversion views show the step diff viewer through two near-identical private routines, one in the in-verbose control and one in the line-verbose control. Any change to how the diff is shown must be made twice. I want one shared implementation that both controls use, with unchanged behaviour.

Right now WADctlConversionInVerbose.ShowDiffViewer returns early if the step is Nothing. Otherwise it builds a frmDiff titled with the StepID and fills TextOrig from the converter's original input, TextParse from the step's TextOut and TextEdit from the step's TextIN. It then calls Diff and opens the form through WADDialogStarter.ShowDialog. WADctlConversionLineVerbose has a private method of the same name. Its visible part does the same, except that it reads the original text from its own oConverterIn field. The only real difference is which converter supplies TextOrig.

So I'm making the line-verbose routine Friend Shared and passing the converter in as an IWADConversionDetails parameter. Its own button handler passes Me.oConverterIn, and the in-verbose control delegates with oConverterIn10. I'm not moving it into a new helper module, because the line-verbose version is a natural home. The Nothing guard stays in the shared method. I still need to confirm that oConverterIn10 is typed compatibly with IWADConversionDetails. A check should pin down that both buttons still open the diff with the same three texts and title, and that a null step opens nothing.